The table DTOs in Unique.DTO.Table (CiscoAarGroup, CiscoMlppDomain, CiscoNetworkLocale and the others) put two kinds of primary-key and column attributes on each class and property: one set for NPoco and one for our own reflection layer. They tell them apart only by short names, PrimaryKey versus PrimaryKeyAttribute and Column versus ColumnAttribute, which is fragile. Each attribute should plainly come from its own library, with the same mappings as today.

Each DTOBasic class carries a class-level PrimaryKey("GUID") alongside TableName and ExplicitColumns, for NPoco. Its properties carry both [Column(...)] and [ColumnAttribute(...)], and GUID also has a bare [PrimaryKey] or [PrimaryKeyAttribute]. Both Unique.Lib.NPoco and Unique.Utilities.DTO.Reflection probably define PrimaryKey and Column attributes. So which library each usage binds to rests on how the compiler resolves the name with and without the Attribute suffix. That is hard to read, and it probably breaks or becomes ambiguous once both namespaces expose matching names. I will fully qualify every one. The class-level key and one column attribute per property go to Unique.Lib.NPoco. The property-level key and the other column attribute go to Unique.Utilities.DTO.Reflection. I won't try aliasing or dropping a using directive, because TableName, TableOrView and ExplicitColumns stay unqualified and probably still need those imports.

Every column string stays exactly as it is. AAR_Group especially has to keep matching FnAARGroup, since the AARGroup property name differs from its column. The same edit has to go into every generated-style DTO file in this family, including the MLPP, network locale, mobility user and packet capture ones. A test should check that the reflection layer still reports GUID as the sole key and maps AARGroup to AAR_Group. It should also check that NPoco still treats GUID as the primary key and maps the same columns.